The info dialog is too narrow for its contents. Text is cramped or clipped near the right edge, and the OK button sits too close to that content. The dialog should be wider so everything fits and reads cleanly, with the OK button still anchored at the bottom-right.

In the form setup of InfoForm, the ClientSize is 348 by 158 and the OK button (button1) sits at x 261, which gives a right margin of 12 pixels for its width of 75. The labels and link labels are placed with fixed locations. Some of that content, probably label1 or label2 with longer text, needs more horizontal room than the current width allows. I'm widening the client area by 32 pixels to 380 and keeping the height at 158. The easy mistake is to widen the form and leave the button where it is, which would break the bottom-right alignment. So I'm moving button1 right by the same 32 pixels, to x 293, which keeps the 12-pixel margin.

I'm choosing fixed coordinates over switching to AutoSize or docking layout because the rest of the form already uses absolute positions, and a layout rewrite would be a much bigger change. A quick visual check, or a test asserting that button1's right edge plus 12 equals ClientSize.Width, pins down the alignment.